The code-behind views build controls by casting each markup extension, such as the thickness and size ones, to IMarkupExtension just to call ProvideValue(null). This makes every property initializer noisy. The extensions should be callable directly, with the same values as before.

In this label setup, Margin and FontSize are computed by creating a ThicknessExtension with "10,0" and a SizeExtension with 14d. Each one is wrapped in an IMarkupExtension cast before ProvideValue(null) is called, and the result is then cast to Thickness or double. The same interface-cast pattern repeats across many views and helper methods. Now that the extensions expose ProvideValue directly, I can drop the interface cast and call it on the instance. That is cleaner than adding yet another local helper in this file.

I keep the outer Thickness and double casts here because those extensions probably still return object. TranslateExtension probably returns a typed string, since its string casts can go elsewhere. A null service provider is still passed, so the extensions must keep working without one. A test should check that the label's margin and font size still equal the scaled values for "10,0" and 14.